The site equipment does not offer the standard settings that every equipment has, such as event table length, SNMP traps, XML event posting and PLC. It also has no control elements for saving. Writing "1" to site/control_table/control/21 should save configuration.xml, and writing "1" to control 60 should save the inventory in devices.xml. That way the configuration and inventory survive a restart, since both are read at start.

The site class's config table initialisation finishes with the system-definition setting and never calls BindedEqu.AddStandardEquipmentConfig. Because of that the site lacks the common Equipment.10 settings, which probably include config 601, the one a test sets to "250". The class also does not override InitTableControl, so it has no control elements, not even the standard ones. That is why a write to site/control_table/control/21 or /60, the paths the web menu uses, cannot succeed. I'll add the standard config call at the end of the config initialisation. I'll also override InitTableControl so it first calls AddStandardEquipmentControl and then creates two ElementControl entries. Control 21 calls CompasMonitoringGlobals.XMLGenerator.SaveConfiguration and control 60 calls Devices.SaveInventory. Each maps true to CommandExecuted and false to CommandError, so a failed write is reported instead of hidden.

Tests should run the start chain against a temporary flash folder. Constructing CompasGlobals, then LoadAllFilesAtStartup, then LoadInventory should build a default tree; saving it through control 60 and reloading should bring the DC system back under the same index, marked not present. A config value and an event saved through control 21 should also survive a restart.